The calibration-mode tests keep their own private copy of the main-window test helper. It creates the form, reads private fields by reflection, clicks buttons and closes the window, all of which the shared main-window helper already does for the other UI tests. The two copies can drift apart in how they start, pump and tear down the form. I want the calibration tests to drive the same shared helper as every other UI test, opened the way "MSO1800.exe CAL" opens it. The calibration tests themselves should keep checking what they check now.

Today the calibration tests define a nested sealed CalWindow class. It deletes the settings files, constructs frmDSO, and sets frmDSO.Disp.EnableCalMode = true between construction and Show, because frmDSO_Load turns the CAL option into that field and the constructor clears it. Then it pumps messages. It also carries reflection-based Get<T>, a Click that only knows Button, Vars and Unit accessors, a CalData path property, and a Close that stops a running capture, stops timer1, closes and disposes the form, resets EnableCalMode to false and deletes settings again. Most of this repeats the shared MainWindow helper. That helper already deletes settings, builds and shows the form, pumps, and has Get and Call.

The only real differences are the cal-mode flag and clicking a Button instead of a ToolStripItem. So I make MainWindow take an optional calMode parameter, defaulting to false, and assign frmDSO.Disp.EnableCalMode = calMode between constructing the form and showing it, with a comment explaining that ordering. Assigning the flag every time, not only when it is true, matters. Disp is static and outlives any one window, so a window opened without cal mode now clears a flag that an earlier cal-mode window left set. It does not depend on the earlier window's teardown doing that. I still need to check whether MainWindow's disposal covers what CalWindow.Close did: stopping capture when GoStat is 1, stopping timer1, and closing the form so that frmDSO_FormClosing writes caldata.ini. Three of the cal tests read that file after the using block ends.

MainWindow.Click currently casts to ToolStripItem. I change it to fetch the field as object and call PerformClick on a Button or a ToolStripItem, whichever it is. That keeps one Click for menu items and calibration buttons. It also means cal-mode clicks now pump for 50 ms afterwards, which the old CalWindow.Click did not. That should be harmless, since the tests already wait with Pump and a condition. I could have kept a thin subclass of MainWindow for cal mode. But the difference is a single flag, so a small static CalWindow() factory returning new MainWindow(calMode: true) keeps the call sites readable without a second type.

CalData depends only on the form's FilePath field, so it becomes a static helper taking the window. It keeps the existing comment about how frmDSO_FormClosing builds the path: the folder of FilePath, a backslash, then caldata.ini, which without MONO_IOMAP becomes a file of that name beside the folder. With the reflection code gone from this file, the System.Reflection using can go too. The call sites change from new CalWindow() to CalWindow() and from w.CalData to CalData(w). Anything else the cal tests read off the window has to exist on MainWindow, so I'll check that as I compile.

Sharing Disp across tests is also what makes the LA-scroll test elsewhere fragile. Its scroll position survives from earlier windows, so it should first scroll down and back up to put unit 0 on top, instead of assuming a fresh state.

The existing tests already pin most of the behaviour. CalModeShowsTheCalibrationButtonsAndResultBoxes checks that btnCalibrate, btnCalibrate200, CalOffsetBoth, btnCalVbit, btnCalVbit10 and btnCalibrateStop are visible, which proves the flag still reaches Load through the new constructor argument. The calibrate and stop tests exercise the Button path of Click and the caldata.ini written on close. Running the ordinary MainWindow tests after a cal-mode test would show the flag does not leak between windows.